In the Merge Node dialog, the two radio buttons that pick which node survives a merge have their captions swapped. Choosing the largest-ID option keeps the node with the smallest ID, and the reverse. The caption the user picks should match which node is kept.

The dialog's setup code gives `rdoLargestID` the `IDS_CMD_MERGENODE_MIN_ID` string and `rdoSmallestID` the `IDS_CMD_MERGENODE_MAX_ID` string. The control names look correct, so the merge logic behind them probably works as named. Only the wording the user sees is wrong. I want to swap the two captions rather than swap which control drives which behaviour. The names already describe what each control does, and rewiring the merge code would only hide the mislabel. Both the resource keys and the inline comments next to them need swapping.

The test should tie the caption to the result. It opens SLOPE and adds two nodes, a and b, at 0.0005 apart. It sets the tolerance to 0.001, sends both IDs through the command line while the node-select button is checked, and then checks the radio button found by its `IDS_CMD_MERGENODE_MAX_ID` caption. After Apply, it asserts that only b remains. This relies on b getting the larger key because it is added second, which is probably true but worth confirming in `AddNode`. Finding the button by caption, not by control name, is what makes the test catch a mislabel like this one.